The mock Jaltatix life-insurance service sets its default response states to enum members that the contract enums do not define and that the view models never check for. Its responses should use the contract's real states, so that the app still builds and the offline flows move forward as they would against the real server.

The mock service starts each response with a default state. ComprobarEstadoFormularioResponse defaults to EstadoCuestionario.NoContestado. FinalizarContratacionResponse and FirmarCuestionarioSuscripcionFinalizarResponse default their EstadoFirma to Validada. The contract enums are being trimmed so that NoContestado and Validada no longer exist, which means these lines will stop compiling. The view models that consume these responses are also moving to compare against Aceptada. A mock that returns anything else would send the signing flows down the error path. For the form-state check, the questionnaire-state enum has no not-yet-answered member apart from PendienteCumplimentar, so I default to that. It keeps the polling in a pending state, and the mock does not claim the form was completed.

I could put the removed members back into the enums instead. But the view models are being realigned to the real contract values, so that would only keep the mismatch alive. The MiFID and card mocks are getting the same treatment elsewhere. A test should check that each mock response carries a contract value the consuming view model handles: Aceptada for both signing responses, which it checks for, and PendienteCumplimentar for the form-state response, which matches none of its checked states and so keeps the polling pending.